Calling ShowAdorneredContent on the remote window can turn on airspace mitigation even when the overlay never appears, for example when no suitable presenter or adorner layer is found. The remote view is then left mitigated with nothing on top. Mitigation should be requested only when the overlay is actually shown.

Today ShowAdorneredContent calls RequestAirspaceMitigation first, whenever adorner is null. Only after that does it search for the ContentPresenter that hosts the window's content, and then for the adorner layer. That lookup can probably come up empty and leave the method before any ContentAdorner is built. In that case mitigation has been requested but no adorner exists to later trigger its release. The remote content stays mitigated with nothing on screen to explain it.

I will move the request into the branch that creates the adorner, just before it is constructed and added to adornerLayer. The request then happens only once the target is confirmed, and only for the first adorner. Later calls swap the child of the existing adorner and, as before, do not request again. I still need to check that the release path runs only when an adorner was created, so requests and releases stay paired. A test should pin three things: no request when no presenter is found, exactly one request on the first successful call, and none on a second call that reuses the adorner.